An ADIF log-file destination whose path is only a bare file name, with no folder, should write the QSO record into the current working folder, the same way a full path does. Users often type just a file name, and the existing log-sender test only covers an absolute temp path. That leaves this case unchecked, so it could silently fail to log or fail with an error.

The LogSender test already sends one QSO to every kind of destination: ADIF and N1MM over UDP, WSJT-X, N3FJP over a TCP listener accepted asynchronously, an ADIF file in a fresh temp subdirectory, and one disabled destination. It then checks that each record carries the call and band. The file destination always gets a full path. A bare name such as "log.adi" has no directory part, so any code that takes the directory of the path and creates it would be handed an empty string. That is probably where a bare name breaks, and I still need to check the file-writing code for it. The expected behaviour is simple: the file lands in the current folder.

I'll add a second AdifFile destination to the same send call. Its FilePath is a bare name made unique with a GUID, so parallel or repeated runs don't collide or pick up stale content. The send must still come back with no errors. I read the file's text first and delete it straight after, before the record assertions in the loop run. That way a failing record assert doesn't leave litter in the working directory. The record then joins the existing loop, so it must contain <CALL:6>DL1ABC and <BAND:3>20m like the others. Relying on the test's current directory is deliberate, because that is exactly the behaviour being pinned down.